The gambler chest screen code uses misleading local variable names that look copied from a hero screen. Chest counts are called heroCount and newHeroCount, a spawned chest is called hero, the grid's transform is called pos, and the item level from the highest completed difficulty is called index. There is also a redundant cast of the loop variable while collecting grid children. This makes the class hard to read and invites mistakes later. The names should say what the values are, and the redundant cast should go. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

In GamblerManager, Update reads the child count of gamblerChestGrid and switches between infoTextChests and infoTextNoChests depending on whether it is zero. The variable holding that count is named heroCount. RefreshGrid works out how many GamblerChest instances are missing and calls the result newHeroCount. Inside its loop, each instantiated chest is named hero. The method then names the grid's Transform pos and uses it to centre the frame. The reward method adds a random offset of -1 to 1 to HighestDifficultyCompleted and passes the result to GenerateItemMinRarity. It names that value index, although it is a difficulty or item level, not an array position.

I want each name to describe what it holds. That means chestCount, newChestCount, chest, gridTransform and level. Nothing is wrong at runtime; the cost is for readers. "pos" suggests a Vector3 when it is really a Transform, and "index" suggests bounds that don't exist. I'm keeping the refactor to local renames rather than extracting helpers or reworking the centring arithmetic. Those changes would mix behaviour risk into what should be a purely cosmetic cleanup.

In ClearGrid, foreach over a Transform already yields Transform because of the typed loop variable, so `child as Transform` adds nothing. I'll drop the cast. The collected list and the destroy loop stay as they are. Every other expression must stay identical. That includes the `150 - 75 * GetGamblerChests()` centring, the `Random.Range(-1,2)` offset, the sound name built from itm.rarity, and setting repositionNow before the position is assigned.

All the renamed variables are locals, so no other code refers to them. No serialized fields change, so inspector bindings in scenes or prefabs are unaffected. The sibling scripts get the same kind of rename pass in parallel, so naming stays consistent across the UI code. A test doesn't need new assertions. It only needs to confirm that the chest grid still shows the right info text for zero and non-zero chests, fills to GetGamblerChests, and centres the same way, and that opening a chest still stashes an item and plays the drop sound.